The exchange-rate lookup that takes an ERP exchange type number and an order date probably returns no usable rate today. This may come from how its parameters reach the query. It should bind @SIRA and @TARIH correctly, so orders pick up the right rate from Netsis.

The query filters on @SIRA and @TARIH, ordered by TARIH descending. The dictionary passed to SqlOperationManager uses the keys "@SIRA" and "@TARIH", with DBNull sent when Erpexchangetypeno has no value. The likeliest cause is that ISqlOperationService adds the "@" prefix itself when it builds SqlParameters. If so, our keys turn into "@@SIRA", and the placeholders in the SQL are never bound. I still need to check SqlOperationManager to confirm it prefixes names. If it does, the fix is to pass the bare names "SIRA" and "TARIH" and keep the SQL text unchanged. The other way, changing the service to accept prefixed names, would affect every caller, and other call sites probably already pass bare names.

ParameterManager is moving from internal to public, so the wider refactor reaches code outside its assembly. I should search for any other dictionaries that still use "@" keys. A test should run the lookup with a type number and with a null one, check that the null case sends DBNull rather than throwing, and check that the latest rate on or before the order date comes back.